When day planning fails in the background in this dialog, the failure is not handled. The dialog stays stuck with its OK and Plan buttons disabled and the charts detached, and the user never learns what went wrong. A failed run should be logged, reported to the user with the error message, and leave the dialog usable again.

worker_RunWorkerCompleted goes straight to casting e.Result to DayPlanPackage and processing the plans. When the DoWork handler throws, the BackgroundWorker puts the exception in e.Error, and reading e.Result then rethrows it wrapped in a TargetInvocationException. So the completion handler blows up before it reaches whatever normally re-enables the controls. I check e.Error first. I log it through DataManager.Instance.AddBriveroLog as LogMessageTypes.Error, using the type and method name as elsewhere. Then I re-enable btnOK and btnPlan, call EventPusher.RehookCharts, show the message with the existing IntradayConfig_MSG_CaptionError resource, and return.

I still need to check that those three restoring steps match what the success path undoes, and whether a cancelled run also needs handling. A test should make DoWork throw and confirm that both buttons come back enabled, the charts are rehooked, and the error gets logged.